The SMTP plugin's configuration test reads the security setting differently from actual sending: it enables TLS only when the value is "true". A saved value such as "StartTls" is then tested without TLS, so the test can pass or fail independently of real delivery. It should interpret security exactly as sending does.

Right now TestConfiguration builds a System.Net.Mail.SmtpClient with EnableSsl set only when security lowercases to "true". SendEmailAsync reads the same setting as a SecureSocketOptions name, so a value like "StartTls" or "SslOnConnect" is treated as plain text here. I will parse security the same way, case-insensitively with Enum.TryParse, and turn EnableSsl on for any parsed value except None. This client can only do STARTTLS, so SslOnConnect cannot be tested faithfully. Rather than pretend otherwise, I will note that limitation in the comment. An unparseable value, including the old "true", now leaves EnableSsl off. Sending probably handles unparseable values its own way, which I still need to check.

For tests, I will turn the success case into a theory over "None" and "true", both expecting CONFIGURATION_VALIDATION_SUCCESS against the plain sink. I will also broaden the refused-login test into a failed-connection theory. Setting security to "StartTls" makes the client attempt TLS against the plain sink, and that should yield INVALID_CONFIGURATION with a message starting "SMTP connection failed: ".